The UI tests for the editor have no way to type keys into a focused control the way a user does. SendKeys targets the active window, and under Xvfb with no window manager there is none. Tests such as typing into a text overlay need keystrokes, including modifiers and special keys, to reach the editor's window one after another.

Right now the test helper class offers things like reading fields and counting dark pixels, but nothing for keyboard input. The overlay tests want to send a sequence like select-all-to-home, typing, copy, paste, and backspace into a focused TextOverlay and then check its text. SendKeys.Send goes to the active window, so headless under Xvfb the keys never arrive. Mono's keyboard driver, however, has an internal XplatUI.SendInput that takes a window handle and a queue of key events. I plan to reach it by reflection, reusing SendKeys' private Parse method and its static "keys" queue, so the familiar SendKeys syntax still works.

I split the string with a regex into one key at a time, where a key is any +, ^ or % prefixes followed by either a braced name or a single character. Each key is parsed, sent to window.Handle, and the queue is cleared. Application.DoEvents runs after every key, so each keystroke is handled before the next one, as a user's keys would be. The test should check the exact resulting text, including the newline from {ENTER}.